The two byte-level protocol readers, the Telnet/NVT input stream and the remote-DCE input stream, each carry their own copy of the same read loop. Each has its own raw buffer, its own blocking "return at least one data byte, 0 only at end of stream" logic, and its own set of not-supported Stream members. Only the per-byte protocol handling actually differs between them. Every fix to the shared read behaviour has to be made twice, and a third protocol reader would copy it again. The read behaviour should live in one place, with each reader keeping only its own protocol rules. Nothing either stream does today should change.

Today NvtInputStream derives straight from Stream and owns everything. It holds the wrapped input, a 1024-byte raw buffer, and a Read that returns 0 for a zero count. Read pulls at most Math.Min(count, _raw.Length) bytes, runs each through the DATA/COMMAND/OPTION/SUB/SUB_IAC state machine, and loops until at least one data byte lands in the caller's buffer. It also overrides CanRead, CanSeek, CanWrite, Length, Position, Flush, Seek, SetLength and Write. RemoteDceInputStream has the same loop and the same overrides almost line for line. Only the inner escape and signal handling differs. The duplication is the whole problem; neither stream is misbehaving.

I'll pull the loop and the Stream boilerplate into an abstract base. The base owns the input stream and the raw buffer and calls one abstract hook per byte, Decode(byte b, out byte data). The hook returns true when the byte is data and false when the protocol swallows it. I looked at a hook that takes the whole raw chunk. It would save a virtual call per byte, but each subclass would then need its own output indexing again, which is the part I want gone. Both state machines already work one byte at a time, so a per-byte hook fits them exactly. Keeping it as inheritance rather than a separate decoder object means both types stay Streams, with the same public constructors and no change for callers. The out parameter lets a decoder hand back a different byte from the one it consumed, though neither decoder needs that yet.

In NvtInputStream the state machine moves into Decode more or less unchanged. DATA returns true unless the byte is IAC. COMMAND returns true only for a doubled IAC. OPTION, SUB and SUB_IAC always return false. Answer still writes and flushes the reply on _os from inside the decode, so replies still go out during a Read, as they do now. The byte now arrives as a byte, not an int. The comparisons against NvtCommands and the assignment into _verb should behave the same, but I'll check the constant types to be sure. With Math and NotSupportedException gone, the using System directive can go. The class sits in a namespace nested under TcpSerSharp.io, so it probably resolves the base without a new using.

RemoteDceInputStream needs the same treatment in the same pass, or the base only half pays off. Its escape flag and Signal call move into Decode. A doubled ESCAPE gives a data byte, ESCAPE followed by anything else raises a signal, and a lone ESCAPE sets the flag. It does need a using for TcpSerSharp.io.

Some edge cases need care. Protocol state has to live in the subclass fields, not in any local, because a command or escape pair can be split across two underlying reads. Both streams already keep _state, _verb and _escape as fields. A chunk made only of protocol bytes must not return 0. The base keeps looping, and that is the same blocking contract as now. End of stream in the middle of a sequence still returns 0 and drops the partial state, as it does today. A zero count still returns 0 without touching the input.

Tests should pin down the behaviour, not the shape. For NVT, IAC IAC yields one 0xFF. WILL/DO and the option byte are dropped and answered per NvtConfig. A subnegotiation is dropped up to IAC SE, and IAC followed by a non-SE byte inside SB stays in the subnegotiation. A command split across two Read calls decodes correctly, and the iacRead constructor flag treats the first byte as a command. A read of only protocol bytes waits for real data, and end of stream returns 0. For remote DCE, ESCAPE ESCAPE yields one data byte, and ESCAPE plus a signal byte notifies the listeners with the right type and value.